Some comments in the host's scene-root table describe the setup wrongly or unclearly. The ladder is described as 12 m high, but the way its trigger is sized and placed means it only reaches about half that above the ground. The elevator comment reads as if a word were missing ("carries who steps in"). The thrown-weapon pool comment says nothing about how the pooled grenades behave once thrown. Someone reading the table to understand the test scene gets a wrong or incomplete picture. The comments should match what the roots actually set up.

The table builds the host's test scene as a list of Root entries, each with a path, usually components, sometimes a Set string and sometimes a Position. The comments above each group explain what the group is for. For the ladder, the comment says it is 12 m high. The Ladder root gives its BoxCollider size=2,12,2 and places the object at (-20, 0, 10). A box collider with no center offset is centered on its object, so this box runs from 6 m below the ladder's origin to 6 m above it. Since the origin is at ground height, only 6 m of the ladder sits above the floor. "12 m high" comes from reading the size value as the height above ground, and that reading is wrong.

I could fix this by changing the data so the ladder really stands 12 m tall, either by raising its Position or by setting a collider center. But the comment is the only thing that is wrong here. Any test or scene logic that relies on where the ladder currently sits would break if I moved it. So I correct the comment to 6 m and leave the Set string and Position as they are.

The elevator comment is a grammar fix. It says it "carries who steps in", so I add "the player" as the subject. The facts around it stay the same: 8 m up on the first tween, down on the second, and the platform as its first child. These still match vector3ValueStart=40,0,-10 and vector3ValueEnd=40,8,-10.

For the bomb pool, I want the comment to say that thrown grenades are lobbed at 6 m/s and keep sliding after they land. That detail lives outside this table, probably in the code that throws from the pool. Before I rely on the figure, I still need to confirm it there. Nothing in the pooled roots here sets a speed.

Only comments change, so no behaviour changes and no test is affected. If anyone later writes a test around the ladder, it should check the trigger's extent above ground rather than the raw size value.